Every boss and mini-boss cutscene opens the dialogue box and then waits a hard-coded 0.37 seconds before starting the text. The same bare number is copied into every dialogue of every encounter script. If the opening animation of the dialogue box is retimed, someone has to find and edit each copy by hand, and any copy that is missed will start its text too early or too late. The delay should be defined once for the whole project, so that all these cutscenes stay in step with the dialogue box. Timing in the game should not change.

In this boss script, AdjudantKernelGeneral, each dialogue follows one sequence. It starts GestionDialogues.instance.Ouverture() as a coroutine, yields a WaitForSeconds of 0.37f, calls DemarreDialogue with the next entry from dialogues or dialoguesFinCombat, and then loops while RetourneLecture() is true. The 0.37f literal appears eight times in this file. The comment near the first one says the wait lets the box open before the text starts, and that every dialogue below repeats the pattern. The same literal sits in the same place in HordeNonossGeneral, DavyGeneral, HashelGeneral, HordeLasticotsGeneral and CapitalBounGeneral, and probably in other encounter scripts too.

The number is not specific to any boss. It is the duration of the dialogue box's opening animation, which is a property of the UI. Copying it everywhere means a change to that animation silently desynchronises every cutscene unless each copy is updated. I want one named value, ProjectDreamDonnees.TEMPSOUVERTUREINTERFACE, that every one of these waits reads. It must equal 0.37f so behaviour stays identical. I still need to check whether ProjectDreamDonnees already exists and how its other constants are declared, so this one follows the same style, probably a public const float.

The code suggests a larger option: fold the whole open, wait, start and poll sequence into a single helper coroutine. I am not doing that here. The surrounding steps differ from call site to call site. Some calls come right after a camera retarget, some after an extra WaitForSeconds(0.5f) or (1f), some after RegardSprite calls or an animator trigger. The scripts also differ in whether they compare RetourneLecture() to true explicitly. Merging all of that is a behavioural refactor with its own risk. Swapping the literal for a shared value is mechanical and keeps each call site's ordering intact. I also reject a per-script serialized field. That would move the duplication into the inspector and still let the scripts drift apart.

Scope needs care. Only the wait that directly follows Ouverture() and comes before DemarreDialogue should change. The other delays, such as the 0.5f before the end-of-fight dialogue or the 1f after Hashel's "Disparait" trigger, are staging pauses. They are unrelated to the box's animation and must keep their literals. The comments in this file and in CapitalBounGeneral still state the figure 0.37 s. That is accurate for as long as the shared value stays at 0.37f, but those comments need a look if the value ever moves.

The replacement has to cover every encounter script that uses this pattern, not just the ones listed above. I will search the project for WaitForSeconds(0.37f) so no call site keeps the old literal. I will also check whether non-boss dialogue, such as NPC conversations, uses the same opening. If it does, those sites should probably read the same value too, since they depend on the same animation.

A test should pin down that the gap between calling Ouverture() and calling DemarreDialogue equals the shared value, and that the shared value is 0.37f, so nothing speeds up or slows down. A project-wide search for the bare literal next to Ouverture() should come back empty. Playing each boss intro and outro should show the text appearing only once the box has finished opening, exactly as it does now.